The test helper that runs UI code on a shared STA thread breaks once a test calls Application.Exit, for example when the update menu starts the updater and closes the app. After that, message loops on that thread end at once, so later tests' forms fail. Later tests need a working UI thread again.

Right now Run lazily creates a single background STA thread that consumes the static BlockingCollection forever. Every UI test's action runs on it, and afterwards the finally block disposes all open forms. Once an action calls Application.Exit on that thread, which the new update-menu test probably triggers when the user confirms the update, the thread is spoiled. Any later Application.Run or modal dialog on it returns immediately. So the shared thread has to be retired and replaced.

Resetting automatically on every run would throw away the reuse, so I'd rather let the test opt in with a static call, NowyWatek, that sets a flag. In the finally block, after disposing forms and before signalling koniec, I clear watek under the kolejka lock and reset the flag. The consuming loop then checks after each action whether watek is still the current thread, and breaks if not. The next Run finds watek null and starts a fresh thread on the same queue. Because the null is set before koniec.Set, the next Run cannot enqueue work that the dying thread would consume. A test should run an Exit-calling action followed by another Ui.Run that shows a form, and check that it still works.